Several test classes each carry their own private copy of the same two UI helpers. One waits for a modal form to appear and then acts on it while the caller's click is still running. The other presses a button cell of a sheet. The new mail tests need both helpers too. Every test class should use one shared version, so the copies stop drifting apart and new tests can use them directly.

SettingsTests has two of these as private shared helpers. WhenShown starts a 200 ms Timer that looks in Application.OpenForms for a visible form of type T, waits until fReady approves it, then stops and runs fAct. Press reflects into DataGridView's non-public OnCellContentClick with zero-based cell arguments built from the one-based column and row. PrintTests holds an identical WhenShown. EditingTests calls the same press logic PressCell, and MasterTests has its own Press that differs only in how the arguments are written. A fifth copy for the mail tests would make things worse.

I'll move both helpers into the ProgramFixture module as public subs with the same signatures. Members of a module are reachable without qualification wherever its namespace is imported, so I expect the existing calls to Press and WhenShown in SettingsTests to resolve unchanged, though I should confirm the test namespace is in scope. I'll delete the copies in SettingsTests, PrintTests and MasterTests, and rename the PressCell calls in EditingTests to Press. In the module the Sheet type should be fully qualified and BindingFlags needs System.Reflection imported there. Behaviour stays the same, so the existing tests that press cells and answer dialogs should pass unchanged, and that is the check.